The Excel export options view model refers to list items through the nested type `TableListViewModel.ListItemVM`, so the export dialog is tied to the table list view model. The item type should be usable on its own, so that export works with item lists from anywhere, not just that screen.

`ExportToExcelOptionsViewModel` stores a `List<TableListViewModel.ListItemVM>` in `_allItems`. It takes one in its importing constructor and exposes one through `AllItems`. Because the item type is nested in `TableListViewModel`, every caller that builds an export has to reach through that view model's type. The plan is to move `ListItemVM` out to a standalone type. This file then only needs its three type references updated to the plain `ListItemVM`. No behaviour changes, since the property getter and setter and the constructor still just hold the list.

Other changes are needed elsewhere. The class itself has to be pulled out of `TableListViewModel`, probably into a namespace this file already imports; otherwise a using directive has to be added here. Every other place that names `TableListViewModel.ListItemVM`, including whoever constructs this view model, must be updated. The MEF `[ImportingConstructor]` export of the list also needs to match the new type. A build should confirm it, and the existing export tests should pass unchanged.